Two local variables in the form data source generator have names whose prefixes don't match their types, which misleads readers. The loop over the DataSet's tables calls each DataTable `drTables`, as if it were a DataRow. The BoDataType local is `bDataType`, as if it were a bool. Rename both to follow the project's type-prefix convention, with no change in behaviour.

The class sticks to Hungarian-style prefixes: `s` for strings, `i` for ints, `sbo` for SAP Business One objects, `al` for ArrayLists. Two locals break it. In the method that walks `callaza_i_dsFormDataSources.Tables`, the loop variable is typed `System.Data.DataTable` but named `drTables`. Someone skimming the loop body, which reads `TableName`, could take it for a DataRow. In the user data source method, the result of `CALLAZA_m_GetDataType` is held in `bDataType`, which suggests a boolean, yet it is a `BoDataType` and is passed to `callaza_i_sboUserDataSources.Add`. I'll rename them to `dtTables` and `boDataType`. `dt` fits DataTable and `bo` mirrors the SAP enum prefix.

Both are method-local, so the renames stay within those methods. I need to update every use. That means the `TableName` read in the loop, plus the declaration, the assignment and the `Add` call in the second method. I'll check each method body for any other references before saving. Nothing public, no parameters and no error-message keys change. The comments about case-insensitive table matching and alias sharing still hold as written. A successful compile confirms no reference was missed. Because behaviour is identical, no new test is needed. Any existing tests covering data source generation should pass unchanged.